The dashboard decides whether the robot process is still running with its own private helper. LiveTradesReader already has the same process-liveness check. Two copies of the same logic can drift apart, and then the dashboard could show the robot as running or stopped differently from the trades reader. There should be a single shared check.

Today DashboardPage has a private Vivo(pid) helper. It calls Process.GetProcessById, returns !HasExited, and treats any exception as "not alive". The status text uses it: when the status carries a Pid that is not alive, the phase shows as "parado", and when there is no Pid the robot is assumed alive. LiveTradesReader has its own ProcessAlive(pid), which is private and probably does the same thing. I want one implementation, so I am reusing the reader's method rather than keeping two. I am not copying Vivo into a new shared class because ProcessAlive already exists and the reader depends on it. Moving the dashboard to a new helper would only add a third place for this logic.

To do this, ProcessAlive goes from private to internal. DashboardPage then calls LiveTradesReader.ProcessAlive(pid), and Vivo is deleted. The System.Diagnostics using also goes, since this page no longer uses Process. I still need to check that ProcessAlive handles exceptions the way Vivo did, returning false for a pid that has disappeared. A test should confirm two things: a dead or bogus pid produces "parado", and a missing pid still leaves the robot treated as alive.